The designer code for the generic PMS port textbox sets its maximum integer value to the raw literal 2147483647. Readers cannot tell at a glance that this means "no upper limit beyond the int range". The cap should be expressed in a self-explanatory way that keeps the same behaviour.

In the form's InitializeComponent, m_txtPortaGenericPMS gets MaxIntValue = 2147483647, MaxLength = 12 and MaxNumDecimal = 0. That literal is exactly the largest 32-bit signed integer, so the intent is "accept anything an int can hold". As a bare number it reads like a magic value, and someone may mistake it for a deliberate port bound. Writing int.MaxValue states the intent directly and compiles to the same constant, so validation does not change. I am not adding a real port range such as 65535. That would change what users can type and belongs in a separate decision. It is also a small tidy-up alongside the other readability edits in this project, such as renaming livCommand and inlining the SpecialFolder local.

Since this is designer-generated code, the WinForms designer may write the numeric literal back the next time the form is saved. I need to check that when editing the form. No other part of this field's setup changes. A test only needs to confirm that the control still accepts values up to the int limit as before. In practice, compiling and opening the form in the designer without errors is the main check.